The alarm filter's sorted-priorities property can return a stale result. After the selected priorities change without the filter being flagged as modified, the getter keeps returning the sorted string built from the earlier selection. It should always reflect the current selection, because a stale value makes alarms get filtered by the wrong priorities. Caching is still wanted when nothing has changed.

The getter recomputes only in three cases: `Modified` is set, `_sortedPriorities` is blank or whitespace, or `_sortedPriorities` equals `_selectedPriorities`. That last case catches a failed `Compute`, where the raw string was stored. Nothing in the getter records which input the cache was built from. If `_selectedPriorities` changes while `Modified` is false and the old cache is a non-empty sorted string that differs from the new raw value, none of the conditions holds, and the old result comes back. I could make every setter raise `Modified`, but I can't be sure every path that touches `_selectedPriorities` does so, and that would still leave the getter fragile.

Instead I'll add a `_sortedSource` field. It is set to `_selectedPriorities` each time the cache is recomputed, and the getter also recomputes whenever that field differs from the current raw input. Its initial null value differs from any non-null selection, so the first read computes. If `_selectedPriorities` is itself null, the blank-cache check still forces a recompute. I'll keep the existing conditions so a failed sort keeps retrying. A test should change the selection without marking the filter modified and check that the getter returns the newly sorted string. A second test should check that an unchanged input still returns the cached value.